When a store checkbox is checked, the product grid's store column is first built as a throwaway text column, and its header and binding are then copied onto the column that is actually added. This is wasteful and confusing. The grid column should be built directly, with unchanged header, count binding and store lookup.

In the checkbox handler I read the store id from the sender's Tag, falling back to 0 when it is null. I then build a DataGridTextColumn `d` with the header taken from the sibling TextBlock and a Binding on "lstCount". Next I create a GridColumn `g` that copies only `d.Header` and `d.Binding`, tag it with the store id through DataGridUtil.SetName, and add it to grdAmareProduct. `d` is never used again, and the empty lines around its declaration are leftovers. The simpler path is to put the same initializer directly on the GridColumn and drop the copy step.

One subtlety: anything else set in that initializer, beyond Header and Binding, was silently dropped by the copy. Now it lands on `g`. I need to check that GridColumn has those members and that applying them is what the grid should show. A test should check a checked box adds one column with the right header, the "lstCount" binding, and a name equal to the store id, with "0" for an untagged box.